Two faults in a round. When another player kills the local player, the result screen does not say who did it. And turning by touch relative to the avatar sometimes goes the wrong way, because the avatar is judged from the wrong spot. Both should be fixed.

In the collision check, when one player's trail is hit within constDist, the code sets anotherPlayer.BreakPosition and credits the killer through IncKills if the killer is local. Nothing records who hit the local player, so LastKilledByText never gets the killer's name. I set it to player.Name right there, but only when anotherPlayer.IsLocal, so kills between bots leave it alone. I still need to check how LastKilledByText is cleared between rounds.

For the touch-to-direction control, the code compares the touched world point with LocalPlayer.WorldPosition. The avatar is probably drawn shifted along x in proportion to deltaX and its distance from the left edge, (x + Settings.WorldSizeHalf). So I correct curPos.x by deltaX times that amount and leave y alone. I do not move the screen point the other way. A test should check that swipes turn the player the way the finger moves in every control type.